Resolving the directory of a relative XML path goes wrong when two ".." segments follow each other, or when a path starts with "..". For example, "a/b/../../c/f.xml" gives "a/b/c" instead of "c", and "../a/f.xml" gives "a" instead of "../a". Files referenced this way probably load from the wrong place.

GetDirectory splits the path on '/' and drops the file name. It then walks the segments from the end. Each time it finds "..", it removes it and also removes whatever sits just before it. With "a/b/../../c", the later ".." removes the earlier ".." as though it were an ordinary segment, so "b" survives. With "../a", a leading ".." has nothing before it and is simply dropped, which moves the result down a level it should not.

I'll scan forward instead. A ".." only cancels a real segment before it, meaning i > 0 and the previous entry is not "..". I remove both with RemoveRange(i - 1, 2) and step i back by two, so the next check lands on the entry that now comes after the gap. A ".." with nothing to cancel stays, so "a/../../b" becomes "../b". The doc comment has to state these rules. A test should pin down the double-".." case, the leading-".." case and the plain "a/b/../c/f.xml" case.